The proxy's hidden message window cannot be created or torn down under Mono on Linux, and this blocks running the tray and WCF services in a test run there. The window should still let WM_SHOW through UIPI on Windows, but its setup and teardown must work on a non-Windows runtime.

Right now the window's handle-creation path calls ChangeWindowMessageFilterEx so that WM_SHOW gets past UIPI while WM_EXIT stays filtered. Under Mono there is no user32 entry point for it, so the P/Invoke throws EntryPointNotFoundException and window setup fails. On teardown, DestroyHandle runs CloseRegMon and then base.DestroyHandle(). Under Mono's X11 backend that base call throws InvalidCastException, because the backend treats every window as a control.

Both failures are platform noise and not real errors, so I'll catch exactly those two exception types at those two calls and let everything else propagate. I could branch on the OS instead, but catching the specific exception keeps Windows behaviour unchanged and needs no platform detection. CloseRegMon still runs before the base call. A test should build the tray context, toggle autostart through it, and exit it under Mono without either exception escaping.